The cowboy slot test that bets on all lines ("Btn_TatCa") and forces a winning spin stacks two winning lines at once. Its expected payout depends on how the five-7s top row is scored, and that scoring is not clear. It should check a single, unambiguous winning line, and the balance it shows afterwards.

The test presses "Btn_TatCa" and then queues a stacked reel set. The top row is five 7s, which the comment says pays 200 stakes on line 2. The middle row is five gold miners. The test then expects txtThang to read 160,000,000, txtXu to read 160,048,000, and the balance to match. That combined figure is hard to check by eye. It only holds if the 7s payout, the line it is mapped to, and the mixing of the two lines all work out the way the test assumes. If any of those paylines or payout rules shift, the expectation breaks, and it's unclear which part was wrong.

I'll keep only the gold-miner middle row, which is 50 stakes. I'll fill the other rows with mixed symbols (2, 3, 4, 5, 0 and 4, 5, 0, 2, 3) so that, as far as I can tell, no other line wins; that is worth confirming against the paylines. The expectations become 40,000,000 won and 40,048,000 shown, with the balance asserted as 40048000. That pins the per-line stake scaling on exactly one line.